When a forward test stops because its worker throws, the status label only says "停止". That is the same text it shows for a deliberate stop. Users can't tell a failure from a normal stop or see what went wrong. The controller should report the exception that ended the run, so the UI can show its message.

Today backgroundWorker_RunWorkerCompleted in the forward test controller sets _execStatus to Completed and calls OnChangeInfo(null). It ignores e.Error, so any exception from DoWork is swallowed and listeners only see Completed. The form's handler then writes "停止" whatever the cause. The back test controller has the same gap. I'm giving both the same shape: a private _error field and a read-only Error property, null after a plain stop.

I set _error before the status flips to Completed and before OnChangeInfo fires. That way a listener reacting to Completed already sees the right value. Because the assignment happens on every completion, a clean later run overwrites any leftover error with null. The form should append Error.Message to the label only when Error is non-null. A test can force a failing run through the back test controller, wait for Completed, and assert the exception type that Error reports. It probably deserves a forward-test counterpart later.